The sales document report scripts test line types and print visibility against bare integers. One example is `SaleDocumentLine.LineType == 5`, which stands for the VAT-excluded subtotal line. A reader can't tell what 5 means without looking it up, and if the numbering of line types ever changes, the reports would silently go wrong. The comparisons should state the named line type they mean, so the scripts can be read at a glance and stay in step with the data source definitions. The rendering itself should not change.

In this script, the condition handler `QuantityColumn_HidableField_MovableField_Conditions` has a first branch that fires when the column is enabled, `InvoicingOptionsEntity.SaleDocumentOptions_CalculateSubTotalQuantity` is on, and `SaleDocumentLine.LineType == 5`. It renders the cell in bold black 9pt Arial with left and right borders. The next branch hides non-item lines by making their text transparent. The literal 5 is the only clue that this is the VAT-excluded subtotal line. The related report scripts use the same literal for the net amount column and for resetting `Sous_total_HT` and `Sous_total_TTC` in `BodyColumnBand_AfterPrint`.

I'll compare against `(int)SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL` from `EBP.Invoicing.Module.Windows.Reports.DataSources`, and add that using directive. The cast is needed because `LineType` is compared as an int. I'm reusing the enum the data source layer already exposes rather than declaring a local constant in each script, so there is a single definition to follow. I'm assuming the enum member has the value 5. I still need to confirm that in its definition, because if it differs, every subtotal branch silently stops matching.

The order of the branches stays as it is. The subtotal test has to stay ahead of the non-item test, or a subtotal line that `IsItemLine` rejects would fall into the hiding branch. The sibling scripts get the same treatment, and the `IsPrintable == 0` test becomes `SalesDocumentLineVisibilityOnPrint.NOWHERE`, again assuming that member is 0. A test should render a document that contains a VAT-excluded subtotal line with subtotal quantity enabled. It should check that the quantity cell is bold black and that subtotal accumulators still reset after that line prints.